The same LDAP filter-escaping helper is copied into many partial-class files of MailClass, UserClass and GenericClass, sometimes under a Spanish name. Because of the repeated copies the classes probably fail to build. I want one consistent escaping behaviour that every LDAP query uses.

This MailClass file has its own private EscapeLdapFilterValue. It escapes backslash first, then "*", "(", ")" and NUL as \5c, \2a, \28, \29 and \00, and it returns Nothing unchanged. Several other MailClass partial files define the same private shared function with the same signature. Those parts all form one class, so the copies probably collide as duplicate definitions. UserClass repeats EscapeLdapFilterValue, and GenericClass repeats EscaparFiltroLdap the same way. The copies also differ in form. Some chain Replace calls and some loop over characters with a StringBuilder. They write NUL as ChrW(0), Chr(0) or vbNullChar. The output should be the same in every copy, but nothing keeps them in step. So I am deleting this copy and the others, not patching each one.

Callers in this file, such as RemoveAces, and callers in the sibling files probably still call these names. I need to check that a single definition with the same output stays in scope for them, including for the Spanish-named calls. A test should pin down that "a*b" gives "a\2ab", "a\b" gives "a\5cb", "a(b)" gives "a\28b\29", NUL gives "\00", and Nothing comes back as Nothing. The first two cases show that a backslash is never escaped twice.